The GenCube tests on Mono each carry their own copy of the xdotool helpers: moving the pointer aside and pressing Enter on GenCube's "RALSAVEL Analizy: " message windows. The copies have already drifted apart in how they run xdotool and wait for it. One shared implementation should serve both callers, so later fixes to this workaround land in one place.

This test launches GenCube.exe under mono and moves the pointer to 0,0 first, because Mono's X11 driver fails when two UI threads hover at once. While waiting for GenCube to exit, it asks xdotool for visible windows of that pid named "RALSAVEL Analizy: " and sends Return to each one. It does this through a private Xdotool that waits up to 10000 ms, kills xdotool on timeout, and only then reads stdout. Another test file does the same search-and-Enter loop with its own Xdotool and Polecenie pair, which reads stdout before waiting. I plan to move Xdotool, Polecenie and the window-answering loop into public statics on the existing Wspolne helper class, as a method taking a pid. Both tests will call that method. I am choosing the Polecenie style because reading stdout before waiting avoids blocking on a full pipe.

One behaviour changes. If xdotool hangs, this test no longer kills it. Polecenie waits up to 10000 ms after reading, and the read itself can still block. I accept that. The other caller gets pids from pgrep as text, so it has to parse the first line into an int before calling the shared method. The private helper here has to go, and Wspolne needs System.Diagnostics. The existing GenCube test should keep passing unchanged: GenCube exits with its code, and no message window is left waiting for input.